A PNJ marked as followable by the player can't actually be followed. Clicking it, or using the pad's Action on its radar marker, does nothing to start following it. Today the only way to get a follow going is for code to hand the player a follow spot directly, which the game never does. I want a click on a followable PNJ, or Action on its marker, to make the player follow it the way its own followers do, at the end of its queue and at its follower distance. Escape should stop the player where they stand.

Right now nothing gives the player a FollowSpot. AbstractPadInteractive.GetFollowable has no caller, and AbstractInteractive.GetNewSpot always returns GetNewInteractionSpot, so a followable PNJ behaves like any other interactive. The existing test works around this by calling humanoid.ChangeSpot with a hand-built FollowSpot. It then checks that a ground click turns that into a WalkSpot and that Escape leaves a WalkSpot that stops in place. The flag followableByPlayer exists, but no player-facing path reads it.

The natural place to fix this is GetNewSpot. Clicks and the pad's Action probably both end up asking the interactive for its new spot, so branching there covers both without touching input code. I'll add a small CanBeFollowedByPlayer check: the interactive has a followable PNJ, and that PNJ reports FollowableByPlayer. When it passes, GetNewSpot returns a FollowSpot built the way the PNJ's own followers get theirs. The leader is followable.GetEndQueue(), not the PNJ itself, so the player joins the tail of an existing queue instead of pushing in behind the leader. It uses the PNJ's leaderOffsetY and followerTeleportDist. Targeting the PNJ directly would collide with its current followers. When the check fails, nothing changes and the normal interaction spot is returned. That matters for PNJs that aren't followable.

I'll rewrite the test to go through the real path. The PNJ needs followerTeleportDist set for the FollowSpot it hands out, and padInfos.dists set so the pad can reach it. The test clicks just above the PNJ and asserts a FollowSpot whose GetLeader is the PNJ; with no other followers the end of the queue is the PNJ itself. After 120 frames the distance should sit between 1 and 2, around the 1.5 follower distance. Escape should give a WalkSpot that stays within 0.5 over 60 frames. Then the pad's Action on the radar marker should bring the FollowSpot back. That last check confirms the pad path also reaches GetNewSpot.